In the sprint-points assignment for mass-start races, the loop over sprint laps uses the opaque names `sortOut` and `sp` for the grouped sprint points and the current lap group. This makes the ranking and points logic hard to follow when reviewing or debugging sprint scoring. Give these variables descriptive names so the code reads clearly, with no change to how points are computed.

Right now the method groups `Distance.SprintPoints()` by `Lap` into `sortOut` and iterates each group as `sp`. It uses `sp.Key` to pick each race's matching `RaceLaps` entry. Those entries are ordered by `PassageTime`, and for each one `sp.FirstOrDefault(x => x.Rank == rank)?.Points ?? 0` looks up the points. Neither name says what it holds. A reader has to work out that `sortOut` is a set of sprint-lap groups and `sp` is one lap's points table keyed by lap number. I want to rename them to `sprintLaps` and `sprintLap`, which match the comment above the query ("Per sprint lap…").

This is a pure rename, so I don't want to touch the logic. That covers the null checks on `rl?.Number`, the `Where(x => x is not null)`, the ordering, the rank increment in the first branch, the shared-rank branch that reuses the same rank, and the fallback to 0 points. Every use of `sp` has to be replaced: the `Key` comparisons in the two lambdas and the two `FirstOrDefault` lookups. Missing one would not compile, so the compiler will catch it. Both names are locals declared within this method, so nothing outside it changes. Existing tests on sprint point assignment should pass unchanged; a new test is not needed for a rename.